This view file in K_ESCOMPASS_CLIENT.View carries a pile of using directives for namespaces it never touches. They come from BRATEFEN, SYMETEC_COMMON_LIB, K_ESCOMPASS_COMMON_LIB and K_ESCOMPASS_CLIENT_LIB. The clutter hides the file's real dependencies and makes it look tied to libraries it does not need. Trim the imports down to what the code actually uses, with no change in behavior.

Several view files have picked up unused using directives, and this one is a clear case. It imports namespaces such as BRATEFEN.Control, BRATEFEN.Define, BRATEFEN.Util, BRATEFEN.Connect.DAC and BRATEFEN.Validation. It also imports SYMETEC_COMMON_LIB.Define, its Connect and Attribute data-object namespaces, K_ESCOMPASS_COMMON_LIB.Define and its DBConst, K_ESCOMPASS_CLIENT_LIB.Connect.Interface, and the client's own Util and Define namespaces. None of these appear to be referenced, so I'll drop them. I'll keep the imports the file probably relies on: SpreadGrid, SYMETEC_COMMON_LIB.Utility, the Base, UserDataType and ViewModel namespaces, K_ESCOMPASS_CLIENT.Resource, K_ESCOMPASS_CLIENT_USER, the Infragistics DockManager, the System collections, BRATEFEN and K_ESCOMPASS_CLIENT_LIB.

I'm removing the unused usings rather than adding aliases or global usings, because the goal is a cleaner dependency surface, not just fewer lines. One risk is extension methods. A using can look unused but still bring an extension method into scope, so the IDE's unused-import analysis is a better guide than eyeballing. The other risk is ambiguity: removing five Define namespaces could change which type a short name resolves to, so I need to confirm nothing shifts silently. The sibling view files get the same cleanup. The real check is that the solution still builds with no new warnings and that the screen behaves exactly as before.